The registration result handler in this form shows the alert from two separate places, with an early return on success. This makes the flow hard to follow and easy to break when feedback changes. I want one place that shows the message, with the same visible behaviour as today.

Right now, when the parsed response `ret` has entries, the handler copies `ret["msg"]` into `message` if that key is present. If `status` is "1", it opens a `FrmAlert`, closes the form and returns early. If `ret` is empty, it sets `message` to "未知错误" and then falls through to a second `FrmAlert` at the end. So the alert is built in two places, and the close-on-success logic sits inside the message-picking branch.

I'll split this into three clear steps. First, pick the message: the unknown-error text when `ret.Count == 0`, otherwise `msg` if that key is present. Second, show a single `FrmAlert`. Third, close the form only when `status` is "1". An empty dictionary has no `status` key, so that check is harmless in the error case. The outcome should not change: success still shows the message and then closes, failure shows the message and keeps the form open, and an empty response shows the unknown-error text. A test should pin those three cases. It should also cover a response that has `status` but no `msg`, where `message` keeps whatever value it held before this point.